Several hand-maintained C# wrapper classes over Kotlin native objects declare a readonly `KotlinRef` pointer field but give no way to build a wrapper around an existing native handle. Examples are the asset field value companion, `DownloadTaskRunState`, `ExternalDownloadTaskCancellable`, and many others across the foundation bindings. Internal code that receives such a handle from native calls should be able to wrap it directly and consistently across all these classes.

Each of these partial classes derives from `KotlinWrapper` and holds an `internal readonly KotlinRef<...__Internal> pointer`. That field is readonly, so it can only be assigned in a constructor. In the classes I'm touching, no constructor takes the raw `__Internal` item and wraps it. Code that gets a native struct back, such as a companion object, a download task state or a cancellable handle, has no uniform internal way to produce the managed wrapper. The fix is to add, to every affected wrapper, an internal constructor that takes the `__Internal` item and assigns `pointer = new KotlinRef<T>(item)`. It stays internal so the public surface is unchanged.

A static factory or a shared base-class helper might look tidier. But the readonly field lives in each subclass, so assignment has to happen in that class's own constructor. I'll match each file's existing style, including the `CodeGen.`-qualified types in `UnitParser` and the companion class nested in `CalibrationMeta`. Across the sibling files I need to make sure a same-signature constructor doesn't already exist in another partial part, or the build breaks. A test should pin down that wrapping an item yields a non-zero `GetPinned()` and that `OnDispose` releases it as before.